Single-letter local names in the ClusterBuster scripts make the code harder to read. In the portrait setup, the map-bounds variable `m` should get a descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the setup code calls SetOrientation(ScreenOrientation.Portrait) and then fetches the MapSize into a local named `m`. It sets the x bounds to plus and minus half of mapSizeX and scales the existing y bounds by 1.35f. It marks the size as set, passes it to SetMapSize, and records the camera position in GizmosPos. Nothing is wrong with the logic. The name `m` simply tells a reader nothing, and I'm already renaming the backgrounds loop's `g` to `background` elsewhere in the same pass.

I'll rename `m` to `mapSize` throughout this block and change no expression. MapSize is probably a struct, since the value is read, modified and written back through SetMapSize, so nothing about copy semantics changes. The new name must not clash with a field or property in scope. mapSizeX is distinct, but I still need to check the class for an existing `mapSize` member. A check that the resulting bounds and isSet are identical to before would be enough.